In the Host routine that dumps active objects to text lines, each object is looked up for its UILabel twice: once for the null check and again to read the text. The lookup should happen once, matching how the sprite and grid components are already fetched, without changing the output.

The loop over Engine.objects filtered by activeInHierarchy fetches UI2DSprite and UIGrid into locals at the top. It does not do the same for UILabel. Instead it calls GetComponent<UILabel>() inside the if condition and then calls it again to read .text. That is a redundant component lookup per active object. It is also inconsistent with the neighbouring branches, which reuse their locals.

I'll hoist the label lookup into a local next to sprite and grid, then use it for both the null check and the text. The branch order stays the same: label, then grid, then a sprite that is enabled and has no parent. The output line format is also unchanged, so the result is identical. The one behavioural point is that the label lookup now runs before the sprite and grid lookups, but the first if condition already called it for every active object, so nothing meaningful changes. A test of this dump should still pass: a labelled object yields "name: text", and it takes precedence over grid and sprite handling.